The hit-testing and neighbour lookup on the GUI diagram (finding the symbol under a point, skipping an excluded symbol, and listing the nearest symbols around a given one) have no test coverage. A regression there would go unnoticed, so a focused test is wanted.

The test class already builds a `diagram` fixture that can be cast to `VyvojovyDiagramGUI`. Its first and last blocks in `BlokyVDiagramu` are primitive blocks, probably start and end. `PosledniKdeJeBodUvnitr` and `NejblizsiOkolo` are what the editor relies on for clicking and for neighbour relationships, yet nothing checks them. I want one fact-style test next to the existing ones. It exercises the real fixture instead of a mock, because the point is to check geometry on actual symbol placement.

The test should pin down three things. First, the centre point of the start symbol's `Oblast` returns that very instance, so I check with `Assert.Same` and not just equality. Second, passing start as the excluded symbol yields null, which means nothing else overlaps that point. Third, the neighbourhood of start is exactly the end symbol. That last assertion assumes the fixture contains only those two symbols, so I should confirm how `diagram` is constructed before relying on it.